The document walk that collects live component IDs keeps its pending documents in a variable named `queue`, but the variable is a stack and the walk is depth-first. The name misleads readers about traversal order. Rename it so it matches what it holds, with no change in behaviour.

The walk starts from `root`, pushes it onto a `Stack<GH_Document>`, and pops documents until the collection is empty. The `visited` set skips any document reached twice. Cluster-owned documents are pushed as they are found, and the method returns false if an owned document is null. The container is named `queue`, which suggests first-in-first-out order, while `Push` and `Pop` give last-in-first-out. Nothing depends on the order, since results go into the `live` set and `visited` handles duplicates. The only problem is that a reader may think the traversal is breadth-first.

One option is to make it a real `Queue` so the name is accurate. That alters traversal order for no gain, so I would rather rename the variable to `pending`, which is true whatever the order. Each use, including the push inside the cluster branch, has to change together. Behaviour stays the same, so any existing tests of the live-set result should pass unchanged and no new test is needed.